In the checked-customer list, searching by "contains" breaks after the first search. Each new search text is added on top of the earlier ones, so typing a second term filters against both the old and new text and usually returns nothing. Searching on the combined ledger code columns (SarfaslCodeBed / SarfaslCodeBes) also permanently changes the remembered search column, so later searches, sorting and anything else keyed on that column name act on the wrong value. Each search should filter by the current text only, and the chosen column should stay as selected.

Three handlers in this list form run a "contains" search against `m_CustomerDA.FindCheckedCustomerDTO`: the one driven by `textBox_Contain` text, the one that rebuilds the grid with `_SortMode` (it resets `WhereSqlGrid` to the base filter first), and the Return-key handler. All three build a LIKE clause on `ColumnSearch` and then order by `ColumnSearch`. When the column is one of the virtual names `SarfaslCodeBed` or `SarfaslCodeBes`, they overwrite `ColumnSearch` itself with the concatenated SQL expression such as `Col_Code_Bed + Moien_Code_Bed + Tafzili_Code_Bed`.

That overwrite is the first problem. `ColumnSearch` is form-level state naming the column the user picked, and after one search it no longer holds `SarfaslCodeBed`. The next time a handler checks `ColumnSearch == "SarfaslCodeBed"` the check fails, and any other code that uses `ColumnSearch` as a column or property name probably gets an SQL fragment instead; I still need to look at the rest of the form to see where it is read. The fix is to keep `ColumnSearch` as it is and map it into a local `SqlColumn` in each handler. `SqlColumn` starts out equal to `ColumnSearch` and is replaced only for the two combined-code cases. It is then used both in the LIKE clause and in the Order by. When the contain radio is unchecked, `SqlColumn` is simply `ColumnSearch`, so ordering behaves as before.

The second problem is that the text-driven handler and the Return-key handler do `WhereSqlGrid = WhereSqlGrid + " AND (...Like...)"`. `WhereSqlGrid` persists between calls, so every keystroke or Enter adds another LIKE condition, and the conditions from older text are ANDed with the new one. In those two paths I rebuild the clause from the same base the sort handler already uses: `" where (IsActive = 1) AND (Kharid = 1) AND (InBlackList = 0)  " + _Criteria`, with the single current LIKE clause after it. I considered adding a helper that returns the base filter, but the sort handler already inlines that string, and matching it keeps the change small and easy to compare. If the base filter ever changes, all three places must change together, which is worth remembering.

I'm leaving the Return-key path's other branch as it is. When `radioButton_Contain` is not checked, `WhereSqlGrid` is not touched there, so the query uses whatever the field already holds. The sort handler already resets `WhereSqlGrid` before adding its clause, so there only the column mapping changes. The quote escaping with `Replace("'", "''")` after `SafeFarsiStr` stays the same.

Edge cases: switching between `SarfaslCodeBed` and `SarfaslCodeBes` across searches must map correctly each time, which only works once `ColumnSearch` is no longer overwritten. Clearing the text is another: the text handler does nothing when `textBox_Contain.Text.Length` is 0, so whatever filter was last applied remains. That is the existing behaviour and is out of scope here.

A test should run two "contains" searches in a row with different text and confirm the second result set matches only the second term. It should also check that after a search on `SarfaslCodeBed`, `ColumnSearch` still reads `SarfaslCodeBed` and a second search on it still uses the concatenated Bed columns. Finally, it should check that the Order by in each path uses the mapped expression for those two virtual columns and the plain column name otherwise.